When the multi-screen layout is changed, the list of selectable image names does not follow the new number of screens, so the selector can show stale or missing entries. A view left in single-page mode can also leak into the rebuilt layout. The selector should offer "all screens" plus one entry per current screen, and the layout should rebuild cleanly.

The layout rebuild clears the grid and builds new rows and columns with CreateColumnAndRow, then refills MultiImageSources with one DataMultiImageItem per screen, named from Lang_Screen plus an index. ImageNameList, which the screen selector probably binds to, is never updated from that rebuilt collection, so it keeps whatever entries it had before. I will rebuild it right after MultiImageSources is filled, before InitImageControl runs. The first entry is an ImageInfo for Lang_AllScreens, followed by one ImageInfo per item in MultiImageSources with the same ImageName. Assigning a new list rather than mutating the old one probably lets the property's change notification reach the binding.

A panel may still be in single-page display when the layout changes. So before this.Clear() I call RecoverShowSingelPage, keeping its existing spelling, to restore the normal view first. What that method actually resets still needs a look. A test should switch between layouts of different sizes and check that ImageNameList has one more entry than there are screens, that the first entry is the all-screens entry, and that the names match MultiImageSources in order.